When creating a new world, the menu gives no way to see what the typed seed will produce. Users want an island preview that reports the island count, the start island's area in km², and its dominant biome, so they can judge a seed before committing to it.

IslandAnalysis already keeps per-cell island assignments, a start island, and StartCells, which counts the cells on the start island. It also keeps _cellSize internally. The new world-creation UI needs to turn that cell count into an area, which means multiplying by the cell size squared and dividing by 1e6 to get km². Right now nothing outside the class can read the cell size. I'll expose it as a read-only CellSize property next to StartCells. That is better than hard-coding the value in the UI, where it could drift from whatever the analysis actually uses. I'm also declaring GetBiomeDelegate and GetHeightDelegate at namespace level. They probably let the analysis sample biome and height through a swappable call, and the sampling code that uses them still needs a look.

One edge case matters. CellSize should only be trusted once the analysis is Ready, and the UI reads it only after Finish. A test should run a preview and check the result text format, a count plus km² and a dominant biome with its percentage. It should also check that StartIsland is non-null.